The Motoprofil SOAP client is reached through more than one service reference. Order sending and its connection test use Core.wsMotoprofil, and the GeParts import uses wsGeParts. All callers should use one shared client so that both suppliers build against a single, consistently located type.

In SendOrderToMotoProfil the client is created as Core.wsMotoprofil.WSMotoKlientSoapClient with the parameterless constructor, so the endpoint comes from configuration. The same type is used by the connection test in this form and by the invoice and delivery-note fetchers in PCL. ImportDokladyGeParts uses a separate wsGeParts.WSMotoKlientSoapClient that has the same service shape. The client is moving to Core.OnlineWSSupplier.Motoprofil, so every reference to the old namespace has to point there.

I only retarget the type name. I keep the constructor and the call pattern as they are, so endpoint resolution from configuration should stay as it is now. The sized request array and the GUID slot stay as they are. Other files need the same update: the Imports in ImportDokladyMP, the fields and declarations in ImportDokladyGeParts, and the PCL fetchers. Some Doklady references become ambiguous and need full qualification as Core.NETCore.Doklady. A build should confirm that no old reference is left. A smoke test should then send an order and run Test("") against the configured endpoint.